Hex files built for PIC-style chips usually carry configuration bytes at 0x300000 behind an extended linear address record. The loader ignores that record, so these bytes get written at address 0 and corrupt the firmware image. Data above 64 KiB should be skipped instead, and the hex-file test should cover this case.

Today the hex reader parses only the 16-bit address field and acts only on type 00 records. Extended address records (02 and 04) are skipped. A data record that follows ":020000040030CA" therefore looks like it sits at 0x0000 and overwrites the real reset vector bytes. I plan to track a running base taken from segment and linear records and to drop any data record whose full address is above 0xFFFF. I clamp the base at 0x10000 instead of keeping the exact value, which is enough for the check and keeps the sum inside an int. The same logic has to go into both places that walk the file: the pass that builds the data and the pass that checks bounds against MAX_ADDRESS. If only one is fixed, the two passes disagree.

The test is an extension of HexFile_serves_padded_blocks_and_the_start_packet. After the existing data records, ahead of the end record, I add a 04 record with base 0x0030 and an eight-byte data record at offset 0. The assertions that follow in that test stay as they are. Because the first packet still has to equal the original bytes at 0, the test pins down that the configuration bytes 0x21–0x28 do not land at 0.